The queue helpers in AdapterSupport reach into `MsgQ<T>` through a short, cryptic member name for its message queue. They should use the descriptive member that the queue type now exposes. This keeps the adapter building and makes the helpers readable alongside the rest of the GDB/MI work.

Today `TryDequeue` checks `x.q.Count > 0`. If that holds, it returns `Some` of `x.q.Dequeue()`; otherwise it returns null, which is F#'s None. `DrainQueue` loops while `x.q.Count > 0`, calls `x.Get(1)` each time and discards the result. Both depend on the underlying queue being reachable as `q`. The queue type now names that member `Messages`, probably as part of tidying the types the adapter shares. I only switch the member name. The logic, including the `Get(1)`-based drain, stays exactly as it is.

I could add forwarding members or wrappers, but renaming the access directly is the smallest change and keeps one name in use. Other code that still refers to `q` probably needs the same update, and I need to look for it. A test should pin down three things. `TryDequeue` on a non-empty queue returns the head item and removes it. On an empty queue it returns None. After `DrainQueue`, `Messages.Count` is zero.